The tank diagram control misbehaves. Every repaint nudges one label 10px further, and on the next resize all the volume labels are placed from that drifting value, so they pile up on the same spot. When FontFactor is below 1, the title and shape name are not drawn, because the paint fails partway through. The paint path also creates fonts, brushes and string formats that are never released, and the control's pens are never disposed. I want labels that keep distinct, stable places however often the control repaints, and text drawn at fractional font factors.

Right now TankDiagram_Paint writes back into label1_8.Position in both the MaximumTall and MaximumWide branches, adding 10 to X and Y on every paint. PositionLabels then gives every entry in volumeLabels the same point, built from num3, num2 and label1_8's current position. The volume labels therefore never spread out, and their shared position depends on how many times the control has painted since the last resize. Drawing should never change layout state. So I'll drop that write from Paint and make the layout a pure function of the control's size.

For the positions, each volume label should get its own slot in list order: marginLeft + num3 * num4 / volumeLabels.Count across, and a fixed row at num2 - 54. Anchor is still derived from Position the same way, so the leader lines follow the labels without further changes. The loop sits inside the volumeLabels.Count > 0 check, so the division can't hit zero. It is integer arithmetic, so slots stay distinct only while num3 is at least the label count. That holds at normal sizes, but it is worth remembering for very narrow controls.

The font problem comes from writing (float)(5 * (int)this.FontFactor). A factor like 0.8 truncates to 0, the Font constructor rejects a zero size, and the exception is swallowed further down. Everything after that point in the paint is lost, including the shape name at the bottom and probably more, depending on where the throw happens. The same cast appears in the label-drawing routine that rotates text. The fix is to keep the multiplication in float, 5 * FontFactor and 6 * FontFactor, everywhere a font is built. I considered clamping the truncated value to a minimum of 1 instead, but that would still ignore fractional scaling, which is the whole point of the factor.

While I'm in these methods, I'll stop leaking GDI objects. Each paint creates fresh Font, SolidBrush and StringFormat instances and never disposes them. I'll put the fonts in using declarations and use Brushes.White and Brushes.Black instead of new brushes. I'll also build one centred StringFormat per paint, in a using, and share it across both DrawString calls in each branch. Dispose currently only disposes components, and only when it is non-null. It should dispose outlinePen and leaderPen whenever disposing is true, and use components?.Dispose() so a null container doesn't stop the pens from being released.

Resizing also only invalidates the newly exposed area. Paint fills a strip based on diagramWidth and draws the title and name relative to the full size, so stale pixels can remain after a resize. I'll set ResizeRedraw = true in the constructor next to the Resize handler, so the whole control repaints whenever UpdateLayout rebuilds the outline and label positions. I'll also update the comment there.

The test should create a 300x400 diagram with FontFactor = 0.8f and read each volume label's Position through reflection. It should assert that all nine are distinct, then render with DrawToBitmap and assert that the positions are unchanged afterwards. That pins down that painting no longer moves anything. On the bitmap, it should check that the outline shows as a dark pixel at (10, 200) and that some dark text pixel appears near the bottom edge, in rows 376 to 395 and columns 100 to 199. That shows the shape name is actually drawn at a fractional factor instead of being lost to a swallowed exception.